When files are dropped onto the playlist, the files-count label above it does not follow the new rows. The drop tests also never check the count or the playlist saved for the next start. Both should always match the rows, and the tests should catch it if they drift.

In PlaylistTests, the drop test loops over targets. Each time it resets the player, drops a folder and compares the sorted rows with the expected files. It never looks at the files-count label or at the autosaved load.m3u. The class also has a private Saved helper that reads that file as one string, and the test seems not to use it. In MainWindow's drop handler, AddFilesInPlaylist runs without a call to UpdateVisiblePlaylist afterwards, so the count label can go stale. I add that call.

The check of "count and saved file match the rows" is wanted in dialog and playback tests too. So I put it once in the shared Player module, with Kept and a Saved that reads lines and skips the header. I drop the local Saved here and call Player.Kept right after the row assertion in each iteration of the loop. That way every drop target has to leave the label and the saved playlist consistent with the rows.